Filter criteria built in the dataflow process instance code create constants with no explicit data type and use the older Equals operator. The offer-history "selected" filter and the IS_INBOUND output column should carry explicit integer and boolean types and use EqualTo. That way generated SQL compares and projects values with the intended types, consistent with the other dataflow and message code.

Right now the offer-history selection filter compares the audience's SelectedField to a constant built as `new AttributeConstant("", 1)` with `CriterionOperator.Equals`. The output column list includes `new AttributeConstant("IS_INBOUND", false)`. Neither says which column type the value has, so the query generator has to infer it from the CLR value. Elsewhere in the process-instance code the instance-ID filters now pass `ColumnDataType.String` and use `EqualTo`. The message code moves its list and message IDs to `ColumnDataType.Integer`. So the typed constructor and `EqualTo` are the convention to follow here. I'll type the 1 as `ColumnDataType.Integer`, type the false as `ColumnDataType.Bool`, and switch to `EqualTo` rather than keep untyped overloads around.

Edge cases: the SelectedField column may be a bit or small integer in some databases, so Integer literal rendering still needs to compare correctly there. The Bool constant has to render in a form each target database accepts in a select list. I should check whether the untyped constructor and `Equals` are still used anywhere, and probably remove them. A test should generate the selection query and check that the criterion renders as an equality against integer 1, and that IS_INBOUND appears as a boolean false column.